Binary save and load for this LogicEngine class does not round-trip. The plain binary serializer returns compressed bytes while the "zip" variant returns raw bytes, so each loader receives the wrong format. Loading also appears to misread the stream's leading data, reads the nested DrivingForce with a different routine than the one used to write it, and mod loading can crash when no Force exists. Saved data should reload cleanly.

Right now the method that should return plain bytes wraps the output in Utils.CompressData, and SerializeBinZip returns bw.ToArray() uncompressed. The bodies are simply swapped. DeserializeBinZip runs Utils.DecompressData on its input, so zipped data never reloads, and the plain path hands compressed bytes to a plain reader. I'll swap the two bodies so each name matches its behaviour. On the read side, the plain, zipped and DeserializeObject entry points all pass the reader straight to the deserializer. The stream probably starts with a leading string, likely a type name that SerializeBin or the object serializer writes. I still need to check SerializeBin to confirm this. If it does, those entry points have to skip that string with br.ReadString() before calling DeserializeBin. The nested Force is read with DeserializeBinVersionSafe, but it should be read with the plain DeserializeBin that matches how it is written. That also needs a check against the write side.

Separately, the mod-loading branch calls Force.LoadMod(sr) without a null check, passing the whole reader rather than the per-item node. Force can be null when ClassCreator.Create fails, so I'll guard it and pass forceItem instead. Tests should round-trip both the plain and zip variants, including one with a DrivingForce that is null and one where it is set, and load a mod where Force is null.